The PDF object-dictionary helpers are hard to read and easy to misuse because their member names do not describe what they do. Across the form-field, page and annotation code, a call that reads a key's value as a string with a default, one that deletes a key, one that reads an integer, and a flag that marks an object as modified all have names that suggest unrelated behaviour. I want these members named for what they actually do, everywhere they are used, with no change in behaviour, so the check-box, page-box and annotation logic reads correctly and can be reviewed safely.

In the check-box widget code the dictionary helpers carry names that hide their purpose. `JoinSymbol("/AS", "/Off")` reads the /AS entry as a string and falls back to "/Off" when it is missing. `ResolveBookmark(existingExportValue)` deletes a key from the /N appearance dictionary. `TogglePath = false` clears the modified flag on each appearance stream loaded in `SortComponent`. Elsewhere `AllocateMenuItem("/Rotate", 0)` reads an integer. Inside `PdfCosDictionary` the same holds: the backing field for the modified state is called `keywordsCount`, the key check is `ToggleReference`, and the typed getters are `UpdateTreeNode`, `ClearResource`, `CleanDevice` and `ProcessStub`. None of these names match what the code does.

The cost is real. When I read `if (formFieldDictionary.JoinSymbol("/V", "") == widget.PrintToolbar)` I cannot tell that it compares the current /V value with this widget's state without opening the dictionary class. The removal path in the appearance cleanup, which deletes the state from /N and then drops the whole /N entry from /AP once /N is empty, reads like bookmark handling. That makes mistakes likely.

I am going to rename the members in place so each describes its job: a typed `GetKeyValueAs...` family for the getters, `RemoveKey` for deletion, `IsDirty` for the modified flag, and `ValidateKey` for the key check. I considered adding descriptive wrappers next to the old names, but that would leave two names per operation and keep the misleading ones callable. A straight rename keeps one name per operation. The doc comment on `SortComponent` names the flag, so I update it to say `IsDirty` as well.

Behaviour must not move. The dictionary's comment says the typed getters return the default when the key is missing or holds a different COS type, and never convert. The new names follow that: the string getter still yields "/Off" for a missing /AS, and "" for a missing /T, /V or /CA. The rules of the key check stay the same: non-empty, starting with "/", and not a lone "/". A new dictionary still starts dirty, and one built from an existing map still starts clean. The rest of the widget logic stays as it is, including the glyph codes for /CA and clearing /V only when it still points at this widget's state. Some other names in this file are still unclear, such as `PrintToolbar`, `DisconnectEditor` and `SortComponent` itself, but I leave them for a separate pass to keep this change focused.

Every caller has to move together or the build breaks. That includes the page code (/Subtype checks, the form-fields layer lookup, clearing /CropBox, /ArtBox, /TrimBox and /BleedBox, and reading /Rotate) and the annotation base (/Contents, the date keys, /Subtype dispatch, /AS lookup, and the dirty flag on loaded appearances). Some of these members are declared internal. If the property behind `IsDirty` is public, this changes the public API and probably needs a note; I still need to check its visibility. I also need to search the whole project for any remaining uses of the old names.

Tests should cover behaviour, not names. A check box with no /AS should report "/Off". Setting a state should write /AS, and should write /V only when /V already held a value. Removing a state's appearance should empty /N and then remove /N from /AP. Loaded /N, /R and /D appearances should come back not dirty. On the page side, setting a box to null should delete its key, and a /Rotate of -90 should read as 270.